UpdateLanguageData adds a key to the in-memory localization table and to the loaded language data, but it never saves that data. The key is lost when the game restarts. The localization generator should persist each new key to the language's JSON file in streaming assets, so that generated entries last.

Right now UpdateLanguageData builds the path from Application.streamingAssetsPath plus lang_file.json. It checks that the file exists with System.IO's File.Exists, then reads it through FileService.File.ReadAllText with the STREAMING storage region. The new item goes into newValues.items and the method returns without writing anything. A comment warns that the check and the read must resolve to the same streaming path. I would rather not depend on that, so I'll check, read and write the file with System.IO's File. Those calls all use the one jsonPath, and I don't need to know whether FileService has a matching write call.

At the end of the method I serialize newValues with JsonUtility.ToJson and write it to jsonPath. I also need to look at the else branch for a missing file: newValues must be initialised there so the write creates the file instead of failing. The summary comment also has to change, since it still says the data isn't written back. A test should add a key, read the JSON file back, and find the new item in it. Running that twice should show that later calls keep the existing entries.